When a chart has open positions and the P&L display on the price axis is on, the volume band's axis also shows a P&L column. It treats volume values as prices, so 1000.00 gets 8700.00 beside it. That number is meaningless and confusing. The P&L column should appear only on the price band's axis.

GetPnlText returns text whenever the axis is ChartAxisType.Custom, a ShowPnlOnPriceAxis mode is on and Positions is non-null. The width calculation uses the same Custom-plus-mode test to reserve room for a second column. A study band's axis, such as volume, is Custom too, so it passes both checks. It then prints a P&L computed as if its tick value were a price, and it widens itself for that column. I could add a new axis type to tell the two apart. Checking BandOwner against Owner.BandPrice is narrower, because it leaves the axis type's other uses alone. The check has to go in both GetPnlText and the width code, or the volume axis would stay padded with an empty column.

In the test, I collect the axis texts in Draw while using AmountDay mode. The price axis should still show "180.00    500.00". The volume axis's last label, 1000.00, should be the last text drawn, with nothing such as 8700.00 following it.